Several comments in the protected accounts control describe the code wrongly. One calls read-only mode a "snapshot right" without full control. Others say the Backup server check is about "agent only" or "OnLine" mode. They should name the real rights and server mode, so that maintainers are not misled about when the add and Delete actions are disabled.

In this control, the "Creation" action group and the selection handling both check `_UserLockServer.Connected && _UserLockServer.ServerType != ServerMode.Backup`. Read-only mode is computed as `IsAllowed(UserLockRights.ProtectedAccountsRO) && !IsAllowed(UserLockRights.ProtectedAccounts)`. The comments beside these checks describe something else. One talks about a "snapshot right" and "full control". Another says "not for agent only mode". The summary on `gridControl1_KeyUp` mentions "agent-only (OnLine) mode". None of these terms matches the identifiers the code actually tests. A reader could easily think there is a separate OnLine server mode or a snapshot permission. I do not know whether either exists elsewhere in the project, and I would check before relying on it.

The fix is to reword the comments so they name exactly what the code tests: ProtectedAccountsRO granted without ProtectedAccounts, and ServerMode.Backup. I am not changing any behaviour, only wording. The same kind of drift shows up in related places that need fixing along with this: the protected-account editing section, the TimeQuotaForm period comment, the AgentType check, and the session-type default comment. The redundant OR-ed `ServerDataElement.UserSessions` flags in a Refresh call can be collapsed to the single value, which is equivalent. Since nothing functional changes, the existing tests should still pass.